In InputManager's mouse-mode branch, the converted pointer coordinates sit in locals called tmp and tmp2. The names say nothing about what the values are, so the hover-movement check and the update of m_x/m_y are hard to read. The locals should say that they hold the scene position, and behaviour must stay exactly the same.

In the mouse-mode branch, the view position (m_viewX, m_viewY) is converted to a scene position with scene.VXtoOX followed by NXtoOX, and VYtoOY followed by NYtoOY. The results go into tmp and tmp2. If either differs from the stored m_x or m_y, isMoved is set, and then both values are stored. Nothing here is broken. The trouble is that tmp and tmp2 hide the fact that these are scene coordinates, so the comment about hover tracking reads against names that carry no meaning. Nearby code has similar placeholder names, such as num, num2, array and flag, and those are getting descriptive names at the same time.

I'll rename tmp and tmp2 to sceneX and sceneY and leave the expressions, the inequality test and the order of the assignments untouched. That keeps m_x and m_y holding the previous frame's values when the comparison runs. I considered folding the comparison into the assignment, but that would risk reordering it, so I won't. Behaviour should be unchanged. A test can check that isMoved becomes true only when the converted scene position changes between frames, and that m_x and m_y end up equal to the converted values.